The DMMatch tests check that a deathmatch joins the room named by its match id as master client and starts on the first team. The same ground is probably covered end to end by BattleFromTheStartTests, which run a battle from the start. The task is to drop this duplicated check so each behaviour lives in one place and the battle suite is easier to maintain.

Today the deathmatch test class builds a match with StartMatch("match-1") and runs 30 frames in TheMatchJoinsItsRoomAsMasterAndStarts. It then asserts the connected event fired, isConnected is set, the state is InProgress, PhotonNetwork.room.name is "match-1", the player is master client, and match.team is team index 0. The other battle test files have the same kind of overlap. King of the Hill has a room-loading test, leaving has a pause-menu leave test, and matchmaking has a queue join/leave test. Each of these is also a step in the from-the-start flow. I'm removing these duplicates rather than slimming them down, because a partial copy would still drift from the full-flow version.

Before deleting anything, I need to confirm that BattleFromTheStartTests really asserts the join as master, the room name, the InProgress state and the first team. If one of those is missing there, it should be added there, not kept here. The StartMatch helper stays, since the remaining tests still use it: the no-master-server case, the failed join, the drop checker, statistics and end-of-match. The class summary should drop the join-and-start sentence and point readers to BattleFromTheStartTests instead.